The grid test helpers do not enter lines the way a user does. Before typing into a row the grid lacks, they turn off the grid's blank new row and add the line through the binding source. This was a workaround for Mono taking the screen's first blank line as its new row and throwing. As a result the tests never exercise entering a line in the blank row. They also hide whether a blank row that is passed through without typing leaves an empty line behind when saved. The tests should drive the grid as a user would.

Today GridType and PickItem both call GridRow before touching a cell. GridRow casts the grid's DataSource to a BindingSource. If AllowUserToAddRows is set, it clears it and calls ResetBindings(false). Then, when nRow is at or past det.Count, it calls AddNew and pumps messages. So every test line past the existing ones goes in through the binding, and the grid's own new row is switched off for the rest of the test. A sibling Line helper in another test file carries the same workaround and also sets ItemId on the bound object by reflection. The order tests repeat the AddNew block inline, and one test clears AllowUserToAddRows on grdAdjBill by hand.

I'm deleting GridRow and letting GridType make the cell current, begin the edit and type. Editing the blank row is then what adds the line, as it would for a user. PickItem just calls Pick. I'm updating the comments to say the next line is entered in the blank row. The alternative would be to keep GridRow and only skip the AllowUserToAddRows toggle. That still bypasses the path users take, so I'm not doing it.

Because the new row now stays, the assertions in other tests that use grd.Rows.Count should count only rows that are not IsNewRow. The detail queries can drop their isnull(ItemId,0) > 0 filter, so a stray empty line would fail them. One test should move the current cell into the new row without typing, then save and check that only the typed lines are stored.